When a "New user" login is tried with a name that already exists, the user gets the "User … already exists" warning, but the existing user's saved data is not reliably left alone. After that failed login, closing the main window can overwrite that user's stored basket with the session's current data. A refused login must leave every stored user's data untouched.

The test for login warnings currently tries a "New user" login for ann right away, while no other session has made changes. That cannot catch damage to ann's file. My guess is that the login path takes on the requested user name, or resets the session's state, before it checks whether the name is already taken. Then, when the frame closes and the session data is saved, it probably goes to Data_ann.bin under the _UserData folder in Mavigator.Root, carrying another user's basket. I still need to read the login and save code to confirm where the name is set. The fix is to refuse a taken name before anything in the current session changes, not to repair the file afterwards, so that the logged-in user and their basket stay as they were.

The test should read ann's file bytes first. Then it logs in bob as a new user and creates a "Favourites" basket by answering the name prompt and clicking btnCreate_Click. Next it tries the new-user login for ann, checks that the messages come in the new order (bob does not exist, then ann already exists), closes the frame so any save on exit runs, and checks that ann's bytes are unchanged.